Two JSON serialization bugs in the Excel document code. Timeline styles export their selection-label element under the wrong element type. Cell errors given as objects with a "_calcError" property lose their error code on import. Both should round-trip correctly so timeline formatting and error values survive.

In the mapping from TableStyleElementType to JSON property names, "selectionLabelStyle" is keyed to SelectedItemWithData. That looks like a slicer element, while the next case is a timeline element, TimelineTimeLevel. So a timeline's selection label style never reaches "selectionLabelStyle", and a SelectedItemWithData style is probably written under the wrong key. The case should be TimelineSelectionLabel. I still need to check whether SelectedItemWithData gets its own key elsewhere in the switch or whether dropping it changes slicer output. I also need to check that the reverse mapping on import agrees.

In the error-object reader, the code checks that the current token is the "_calcError" property name. It then passes reader.nx to TryParseErrorText, but nx is still the property name, not the value. So parsing always fails and calcError stays unset. The value token has to be read first, and the reader method abs() seems to do that, returning it as a string. A test should load a cell whose error object holds a code like "#DIV/0!" and check the parsed error. Another test should export a timeline style with a selection label and confirm it lands under "selectionLabelStyle".